The mail preview tab view no longer builds against the current mail preview control library. It uses a namespace import that is no longer needed and enum members on MailControl that the control no longer offers: the attachment theme, the attachment preview options, and the body type it switches on. It also calls LogError through an instance, which does not compile against the way the main user control exposes it. Please bring the view in line with the control's current API, so the preview tab compiles again, shows attachments as a list and renders HTML mail bodies.

Today the view sets up m_mailControl in two places. InitializeComponent sets AttachmentTheme to ExtraLarge, ShowAttachmentPreview to No and ShowAttachmentPreviewInControl to No. The constructor then calls InitializeComponent and sets those three properties again: ExtraLarge, No and Yes. In the body handling, a switch on NMVD.Body.BodyType calls m_mailControl.AddBody on the Rtf case. Errors in the constructor and in the property getter go through this.MainUserControl.LogError.

None of this compiles against the MailControl in SelriVel.UI.MailPreview as it now stands. AttachmentUITheme offers ListView rather than ExtraLarge. PreviewAttachment's "no" member is lower case. PreviewAttachmentInControl offers ActivexControl and WebBrowser rather than Yes and No. BodyType offers HTML where I had been matching Rtf. The using for MailExaminerCommon is now dead weight. The new presenters in this same namespace family all call MainUserControl.LogError with no instance, so it is static, and reaching it through "this." is what breaks. I'll use that same static form in the two catch blocks here.

For the enum values I pick the nearest meaning the control now offers rather than inventing wrappers or translation helpers. I considered mapping the old names through a small adapter, but the rest of the widget already speaks the control's vocabulary directly, and an adapter would only hide the next API drift. The mapping is: ListView in both places for the attachment theme, no for the attachment preview, WebBrowser in the designer block, and ActivexControl in the constructor. Because the constructor runs after InitializeComponent, ActivexControl is the value actually in effect at runtime. The designer value matters only for the designer surface.

Moving the switch case from Rtf to HTML changes which body reaches AddBody. That fits the direction of the other work: there is now a dedicated HTML source presenter, and the MIME tab gives raw content separately. So this tab should render the HTML body. I still need to look at the other cases of that switch. If a plain-text or other branch also calls AddBody, two HTML-ish branches must not collide, and a body type with no case must not leave the control silently empty. Probably a default already covers that, but I'll check.

Nothing outside this file should need edits for the view itself. The presenter feeding NMVD is untouched here. Other views that use the same enum members will likely fail in the same way, though, and probably need the same treatment. I'll grep for ExtraLarge, PreviewAttachmentInControl.Yes and BodyType.Rtf across the widget.

A test should pin down a few things. The view constructs without logging a constructor error. After construction, AttachmentTheme is ListView, ShowAttachmentPreview is no and ShowAttachmentPreviewInControl is ActivexControl, which confirms the constructor overrides the designer's WebBrowser. Finally, a mail whose body type is HTML ends up passed to AddBody with its body text unchanged.